The private lock object that guards the one-time settings load in FrameworkConfig is named synsObj, which reads like a typo. Anyone reading the double-checked lock has to stop and work out what it means. It should carry a clear, correctly spelled name, and behaviour must not change.

FrameworkConfig keeps a static dicSettings dictionary and a static lock object named synsObj. The code that reads settings does a double-checked lock: it tests dicSettings for null, locks synsObj, tests for null again, fills the dictionary and then assigns it. The name synsObj is probably a misspelling of "sync". That makes the locking harder to read. It might even suggest a second lock object exists somewhere. I'm renaming the field to syncObj, which is the usual spelling.

This is a pure rename. The field is private, so the only thing I need to update is the lock statement in the same class. I'll still search the file for any other use of synsObj to be sure nothing else refers to it. No test is needed beyond the class compiling.

Locking semantics, the double-checked pattern, and the rule that the dictionary is filled before it is assigned all stay exactly as they are.